The popup selector labels each item's checkbox with the item's Name, and builds the summary on its button by joining the Names of the selected items. Many items have no Name set. They only wrap a value, such as a type or an object with its own name. Those items show up as empty checkboxes and as blanks in the summary. The selector should fall back to something readable: the wrapped value's Name, else its FullName, else the value's own text. The same label should appear in the list and in the summary.

Right now the item template is XAML parsed at startup, with the checkbox content bound straight to Name. The summary text is a join over `x.Name` of the selected items. When an `ISelectable` has a null Name, both places render nothing. The values worth showing are there, but they sit behind an `Item` property on the concrete selectable, not on the interface. So I can't reach them with a plain XAML path binding in a way that works for every implementation.

I'll write one static helper that maps an `ISelectable` to its display text, so the checkbox label and the button summary can't drift apart. The helper returns Name if it isn't null. Otherwise it looks up an `Item` property by reflection and tries that value's `Name`, then `FullName`, then the value itself, calling ToString on whatever it finds. A missing `Item` property or a null value gives null, which leaves things as blank as they are today. Reflection is cheap enough here and avoids changing the interface. Using it inside XAML would need a converter anyway, and referencing a private nested converter from a parsed string is awkward. So I'll build the DataTemplate in code with a FrameworkElementFactory. IsChecked stays bound to IsSelected, and Content binds to the whole item through an IValueConverter that calls the helper. The margin of 2 is kept. ConvertBack can throw, since the content is one-way.

One caveat: the converter binds to the item itself, not to Name, so a later change to Name won't refresh the checkbox. That's probably fine for these items. Tests should check that a named item still shows its Name, and that an unnamed item wrapping a Type shows its Name. They should also cover an item wrapping something without Name or FullName, which should show its ToString, and check that the summary joins these same texts.